Several first-prototype behaviours are wrong. When the pointer aims at open sky, the punch target lands near the world origin instead of out along the camera's line of sight. The player's gravity is so strong that a jump only clears the ground on an unusually light rigidbody, and its strength depends on the step rate. The dodge always shoots along world +z no matter which way the player faces. A knocked-back or damaged player still takes input and does not move as knockback intends. These should behave properly, and the scene tests should pin them down.

When the pointer's ray hits nothing, PointerController sets punchPos to ray.direction * punchDist. That is a direction scaled into a position with no origin, so the cube ends up a fixed distance from the world origin rather than from the camera. The point should be ray.origin plus that offset. The test can aim the left Joy-Con upward with gyro so nothing is hit, press SHOULDER_2, and check that PunchCube_L sits exactly punchDist from Main Camera, to three decimals.

PlayerController_01 builds moveVelocity with rb.velocity.y - gravity. It subtracts the full gravity value every update instead of scaling it by Time.deltaTime. The prototype scene worked around this with a 0.1 mass on the player's Rigidbody, and a comment says outright that this was so the jump impulse could outlast the controller's gravity of 20 a step. I'll scale gravity by deltaTime and drop the light mass so the player uses a default Rigidbody. That would be the real fix, and the tuning hack can go. The jump then peaks lower and later. The old check of y between 3 and 7 shortly after DPAD_RIGHT no longer fits, so I'll sample later and expect a narrower band of 2 to 2.5.

The evade sets moveVelocity.z = 100, which ignores facing entirely. Using transform.forward * 100 and keeping the current vertical velocity makes the dodge follow the player's heading without cancelling a fall. When sCount passes 0.5 s on the ground and canTransition comes back, state should also go back to None. Otherwise the player could be stuck reporting that state. For the test, I nudge the left stick right for a couple of frames to turn the player, record the position, press DPAD_DOWN, and require a displacement with x over 1.5 and |z| under 0.1.

Knockback and damage compute moveDirection but never write it into moveVelocity. Because moveVelocity is what gets assigned to rb.velocity, nothing happens. I'll copy the horizontal part each frame and seed the vertical part once on the first frame. The damaged path checks controller.isGrounded. That probably does not fit a rigidbody-driven player, so it should use IsGrounded() like the other paths. PlayerInput should also return early while state is KnockBack or Damaged, so stick input cannot override the knockback. With the motion now real, the later chase check needs more settle time before it asserts z between -1 and 5. I'll wait 80 frames instead of 5, and probably that is enough.

HandController also needs some fixes in the same pass. It should fetch the CameraController and read GetIsTargetCamera in every control mode, not just Gyro. It should restore its layer to 14 after returning from a thrown shell, and it should stop the wind sound when a punch strikes a shell. The existing punch, chase and put-back assertions in the prototype test should keep passing around these fixes.